The payment API routes break under non-English cultures and when invoice ids contain special characters. The Meza configuration amount is written with the current culture, so de-DE gives "150,5". Invoice ids are also put into query strings unescaped. Every route should come out the same in any culture, with ids escaped.

Right now ServerApis builds every route with plain string interpolation. GetMezaConfiguration formats the double Amount with the current culture, so under de-DE the server receives "150,5" rather than "150.5". GetInvoice, GetPaid and the invoiceid in the Meza route insert the raw id, so an ampersand or a space in an id changes the query. The doc comments already warn about both problems. I will wrap the Meza route in FormattableString.Invariant so the amount is formatted with the invariant culture no matter what the thread culture is. I will pass each id through Uri.EscapeDataString. That is better than switching CurrentCulture or hand-formatting the one number. The same invariant problem shows up in the client navigation to /meza and /VisaMaster, which interpolates Amount, so that code needs the same treatment.

The test should set CurrentCulture to de-DE and check the exact route for Amount 150.5 and InvoiceID ME_123456, expecting "amount=150.5". That id needs no escaping, so the expected string stays easy to read.